When a synced row's insert fails, or its update fails and no matching primary key exists, the row is silently dropped. No error surfaces and no conflict is recorded, so data is lost without a trace. These failures should be raised so they are logged as conflicts.

Right now, in the insert branch, when neither the Guid nor the PK matches, the code constructs a SyncReconcileDataException with code 100 and "Insert failed", then just leaves it. The update fallback does the same with "Update failed" when ExistsRecordByPK returns false. The existing comments even admit that the exception is only built. So the row disappears, and the sync carries on as if it had succeeded. The fix is to actually throw the exception we already build in both places. The intent is that ReconcileRow catches it and logs it as a conflict, but I still need to confirm that its catch path really does that.

I could call LogConflict directly here and carry on. That is what the forced-update path does, and the code suggests it. But that path really does recover the row by forcing the update. These two branches recover nothing, so letting the exception propagate lets the caller decide how the row ends. I also need to check the callers, because a throw that nothing handles could abort the whole sync rather than just that row. The comments should change to say the exception is thrown and logged. Tests should pin down that an insert with no Guid or PK match, and a failed update with no PK match, each yield a logged conflict with code 100. The forced-update case should keep its existing behaviour.